The correction-type enum for PFR/NDFL records is referred to by different member names in different modules: this 2022 mass-edit code uses Original/Increment/RevokeOriginal, while the 2021, 2024 and EFS code use other names for the same kinds of record. Everything should use one shared set of names. The mass-edit behaviour must stay exactly as it is.

In this Y2022 mass-edit code, SetToValue copies the option's correction type onto the record. Only the increment case also copies aOptions.CorrNum. IncreaseCorr turns an original record into an increment with CorrNum 1 and bumps CorrNum on an increment. A revoke record matches neither case and is left as it is. The other modules name the same kinds differently: Main/Corr/NotifRefusal in Y2021, Original/Corr/CorrNumeric in Y2024, and Correction, Cancel, Adjusting and others in EFS. Because of that, nobody can tell at a glance that these are the same values. I am settling on one vocabulary: Source, Correcting and Cancelling, plus Additional, PensionSetting, OssPayment and None where EFS needs them. I will swap the names in place rather than add aliases, so the old spellings are gone everywhere and the control flow stays untouched.

The Y2022 options defaults need the same renaming, and so do the Y2021, Y2024 and EFS switches, the display text, the export code mapping and the combo list. Saved settings are read through GetEnum. If that matches by member name, stored values that use old spellings will probably not parse, so this still needs a look. The comments here still use the old names and should be updated too. A test should pin down three things. First, SetToValue with Correcting sets CorrNum from the options. Second, IncreaseCorr turns Source into Correcting with number 1 and increments an existing Correcting. Third, IncreaseCorr leaves Cancelling untouched.